Several source files in the interview designer still carry `using` directives for namespaces they no longer reference, such as the report templating and type-helper namespaces here. This clutters the headers, hides real dependencies and triggers unused-import warnings. Each file should import only what it actually uses, with no change in behaviour.

This builder file in `Zenleza.OC.Design.Interview.Business.Formdata.Builders` imports `Zenleza.OC.Design.Interview.Business.Report.Exports.Templating` and `Zenleza.OC.Design.Interview.Business.Helpers.TypeHelpers`. I believe nothing in the file needs them any more. The other imports stay as they are: XsltTransform, Nodes, workflow activities, ImportExport, Zip, ReceiptExportDataInformation, LegacyFormdata and Formdata.Editors. Since a `using` directive only affects name resolution, removing the two unused ones cannot change behaviour. The one risk is a type that is resolved only through one of those namespaces, or an extension method that lives in one of them. TypeHelpers sounds like it might hold extension methods, so I need to check that before dropping it. The compiler will catch it if I'm wrong.

I'm doing the same cleanup in the sibling files that have stale Templating, Compilation, Utilities, IO, Composite, Filestore or TypeEditors imports. Deleting a namespace outright would be a larger change than this needs. No new test is warranted. A clean build, plus the existing export and builder tests still passing, shows that nothing depended on the removed imports.